The home page has no sticky header. When a user scrolls down, nothing stays visible that lets them jump back to the quick-access block or the contacts/opening-times block. The "discover with video" button and the bills tutorial also can't be reached without scrolling back to where they sit. I want a header that stays fixed at the top of the home page. It should link to those two blocks, show which one is currently active, and offer the video button. Only users allowed to see bill information should get the bills tutorial button. The goal is to keep navigation on a long page easy.

The Home component builds its render tree by hand with a RenderTreeBuilder. After the top section it closes an element, adds a markup separator, and then opens the "bottom-part" div. Nothing is anchored at the top while the user scrolls. The class already has the pieces I need: QuickAccessTitle, a localised "Contacts" string, ShowYoutubeModal, OnBill_AddressClick, OnStickyHeaderNodeClicked, NodeActiveClass and StickyHeaderCssClass. What's missing is a place in the tree that puts them together. So I'll insert a StickyHeader component between the top section and the bottom part, and import Discovery.Client.Components.Headers.

For the two anchors I'll loop over pairs of a selector and a label: ".quick-access" with QuickAccessTitle, and ".opening-times" with the Contacts label. Each pair renders a StickyHeaderNode with LinkedElementQuerySelector set to the selector. Its Template is a RenderFragment<bool>, and the bool sets the active class through NodeActiveClass. The click handler captures the loop's own selector, which is safe because foreach creates a fresh variable on each iteration. I prefer the loop to writing out each node by hand because both nodes have the same shape. Sequence numbers have to be fixed literals inside the loop, and I'll pick numbers above the ones already used in this method so they don't collide with the existing frames. The video button goes straight into the header. The bills tutorial goes inside an AuthorizeView with the BillInformationPolicy, so users without that policy never get the button.

Tests should check a few things. The header renders both nodes with their labels. Clicking a node calls OnStickyHeaderNodeClicked with the right selector. The video button opens the YouTube modal. The bills tutorial button shows only when BillInformationPolicy is granted. The test context may need that policy registered, much as other tests add policies through AddPolicies. StickyHeader's own scroll tracking probably depends on JS interop, so the tests should mock it.